Several controller methods assign a freshly built value to a local variable and then return that variable on the next line. This adds noise without adding clarity. Return these values directly, across the controllers, so the code reads more simply and consistently. Behaviour must not change.

In this controller, the stylesheet handler rewinds the memory stream with Seek and then builds a FileResult for "newsstand.css" with the "text/css" type. It stores that FileResult in a local named result only to return it on the next line. The branding handler does the same with a dictionary holding title, logoId and hasLogo. Neither local is used again, logged or changed, so it is pure noise. The same pattern appears elsewhere: the report controller's FileResult and the history controller built by _pagedControllerFactory.

I will return the constructed expression directly in each place. I am not touching the Seek call, the hasLogo check, the dictionary keys or the content types. Those carry the real behaviour and must stay the same. The types inferred inside the lambdas stay the same, so callers see no difference. Existing tests that check the stylesheet response type and the dictionary contents should keep passing unchanged. No new test is needed.